When an object appears again as a property value while an object graph is turned into DataSet tables, the copied table is built from the owning object instead of the child value. The copy should be based on the child that was already parsed, so that nested data in the DataSet matches the object graph.

In this branch I already have newName from BuildName and an IdManager for it, and I call createCopyOfExistingTable. At present I pass obj, the owner of the property, as the key. The comment says the copy only happens when that owner already has a table in mapObj2DataTable. But the thing being repeated here is propValue, the child that was parsed before. Keying on the owner looks up the wrong entry, so the copy comes from the wrong table or is never made. The fix is to pass propValue and to correct the comment so it says the same thing.

I keep propInfoType, newName, idParent, idManager and parentDT as they are. Before relying on the change I still need to read createCopyOfExistingTable to confirm how it looks up mapObj2DataTable and what it does when the key is missing. A test should parse a graph where the same child instance is reached twice and check that the copied rows hold the child's data under the right parent id.